In the battle plans dialog, several grid column variables have names that do not match what the columns hold. The "Column2Text" columns in the past battle plans list and the junior battle plans list are held in variables called as if they were a team column. The "Target" column in the selected past battle plan grid is held in a variable called as if it were an action column. Anyone reading or extending this code is likely to misread which column is being set up. The local names should match the bound field and the localization key for each column. The dialog's behavior must not change.

Right now the grid setup code for this dialog builds each GridEXColumn in a local variable, sets its properties, and adds it to a table. Most locals follow a clear pattern: colText for the text column, colTargetNumber, colStatus. The exceptions are the column bound to "Column2Text", whose localization key is "colColumn2" but whose local is colTeam2, and the column bound to "Target", whose localization key is "colTarget" but whose local is colAction. The mismatch shows up twice for colTeam2: once in the setup of mPastBattleplansListTable and once in the setup of mJuniorBPListTable. The names were probably left over from similar grids elsewhere that did show a team or an action. Here they describe something the column does not contain.

The fix is a pure rename. colTeam2 becomes colColumn2 and colAction becomes colTarget, so each local matches its data member and its caption key. I considered going further and naming the column after whatever "Column2Text" means to the user. That meaning is not clear from this code, and the caption already comes from the "colColumn2" key, so staying close to the existing identifiers is the least surprising choice. I also considered pulling the duplicated Column2Text setup into a shared helper. That would change structure, not just names. The two blocks also differ: only the junior list sets Width from gridJuniorBPList.Width. So I leave that for another time.

Scope matters here. Each local lives only inside the method that builds its grid, so renaming it cannot affect anything outside that method. Inside each method I have to rename every use: the constructor assignment, each property setter, and the final Columns.Add call. Missing the Add call would either break compilation or, worse, add a different variable if one with the old name were still in scope. Before renaming, I should check that no local named colColumn2 or colTarget already exists in those methods. colTargetNumber sits next to colTarget in the same method, but the names are different, so they do not clash.

Nothing at runtime should change. The data member strings "Column2Text" and "Target", the column types, the edit types, and the localization keys all stay exactly as they are. The same goes for every property value: HideWhenGrouped, AutoSizeMode, Width, WordWrap, MinLines of 3, MaxLines of 50, and EditTarget. Grid layouts and any saved settings are keyed by column data member or key, not by the C# local name, so they should be unaffected. I should still take a quick look at whether anything in the project uses reflection or nameof on these locals. Locals are almost never reachable that way, so this is probably a non-issue.

No other files should need edits. Code elsewhere that reaches these columns does so through the table's Columns collection by key, not through these method-scoped variables. A quick search for colTeam2 and colAction elsewhere in the project is still worthwhile, because similarly named locals in other dialogs may deserve the same cleanup later. Those I would leave alone in this change.

For verification, the build succeeding is the main check, since a missed reference fails to compile. Beyond that, a test or a manual pass should confirm that each of the three grids still has the same columns in the same order. Each column should still bind to "Column2Text" or "Target" with its localized caption. The junior list's second column should still get its width from gridJuniorBPList.Width, and the Target column's width should still come from gridPastBattleplan.Width.